The login scene has neither the anti-cheat relay nor the Back-key quit handler, and the main city has no Back-key handler either. Server anti-cheat pushes never reach the SDK, and pressing Back in the city does not ask whether to quit. Both should work as in the shipped game.

BuildLogin currently makes Root, the "Helpers" object with TDirBase and CServerMgr, and the UI Root with the login panel. Nothing in it hosts ZalviniaController, so a CS_CMD_ZALVINIA push from the server has no receiver. Nothing hosts CloseApp either, so Escape/Back does nothing. The relay is kept across loads, so creating it once in the login scene should be enough for the main city and the scenes after it. I put it on its own "ZalviniaController" object rather than adding it to Helpers, because that keeps its lifetime separate from the helper objects. CloseApp goes on a "CloseApp" object in the same way. CloseApp is probably not kept across loads, so BuildMainScene needs its own copy.

Tests should do three things. First, log in and send a Zalvinia reply with wLen 3 and bytes 7, 0, 9, then check that ZalviniaSdk.Received equals exactly those bytes. Second, press Escape in the city, check that the message box shows "是否退出游戏？", press cancel, and confirm the box closes, no quit is requested, and MainScene is still loaded. Third, in the same batch, the stage map needs Star1–Star3 sprites under StarsObj so the star display can be tested.